Some campfire events crash when they start. An event can begin before anyone has been chosen as its skill owner, and an event can also have no initialized skill at all. Either case makes the event setup throw a null reference error and breaks the campfire. When no owner is set, the event should use the first campfire member as the owner, and events without a skill should still run.

When the event starts, it optionally picks random equipment. It then builds `EventTargets` from `this.m_oSkillOwner` and the raw text, and passes the result to `setTargets`. Nothing guarantees that `m_oSkillOwner` has been set first, so `EventTargets` can receive a null owner. Inside `setTargets`, the random adventurer, target2 and random adventurer target each go through `this.m_oInitializedSkill.addTarget`, and the only check is that the target is non-null. Events that have targets but no skill therefore hit a null dereference.

For the owner, I fall back to `SceneSingleton<Campfire>.Instance.m_aoMembers[0]` through `setSkillOwner` just before the text is read. Using the setter instead of assigning the field keeps any side effects it has. It is also a more sensible default than aborting the event. This assumes the campfire always has at least one member when an event fires, which I should confirm. For the skill, I add an `m_oInitializedSkill != null` check next to each existing target check. That way the rest of target setup still happens, and creating a dummy skill just to absorb the calls is not needed.

A test should start an event with no owner and check that the owner becomes member zero. It should also run target setup with a null initialized skill and check that it completes without throwing.